The rule for a valid list name is written as a regex literal inside the 顧客_抽出 screen. A list name becomes a table name, so it must have no symbols or spaces and must not start with a digit. Other places that accept or check list names need the same rule. The rule should live in one shared place so that every check stays consistent.

Right now the Com抽出_Click handler in 顧客_抽出 checks Txtリスト名 against an inline pattern. The first character excludes control characters, ASCII symbols other than the underscore, digits, whitespace and the full-width space. The remaining characters exclude the same set but allow digits. The name ends up as a table name, so this rule is really part of the extraction data model, not of one form. If another screen copies the literal, the copies can drift apart without anyone noticing.

I'll put the pattern as a public constant on 顧客抽出SUB, next to 抽出データのタイプ, with a doc comment that explains its shape. The 顧客_抽出 handler will use the constant and keep its MsgBox unchanged. I'm choosing a string constant over a compiled Regex or a helper method because that is the smallest step and it keeps the call site the same. Other places that accept list names still need a check to see whether they should use it. A test should confirm that names starting with a digit, names containing full-width spaces or symbols, and empty names are rejected, and that "リスト1" is accepted.